The opening-width lookup in the RC girder calculation module parses the width text twice, once for the entry's own value and once for the girder's default, with the same copied steps. The two copies can drift apart when one is fixed and the other is not. I want this to be one shared path. The calculated widths must not change, including relative "+"/"-" entries and full-width signs.

Right now the width for `m_w(m_n)` comes from the entry's `md(6)`. Full-width "＋" and "－" are normalised to ASCII. The text is read with `Val` and divided by 1000. If the text starts with a sign, the value is taken as an offset and added to `d` for a "横" position or `b` otherwise. If that result is not positive, the same steps run again on `Gmas_bb(g)`. If that is still not positive, the width falls back to `d` or `b`. The two blocks are identical apart from the source string, and that copying is the whole problem.

I'll loop over the two sources in order, `md(6)` then `Gmas_bb(g)`, run the normalisation and offset logic once, and leave the loop as soon as the width is positive. This keeps the order of priority and the "<= 0 means try the next source" rule exactly as they are. The final fallback to `d`/`b` stays outside the loop. I'm not pulling this out into a separate helper, because it is a short, local pair of candidates next to the similar `m_t` and `m_l` lookups.

A test should check several cases:
- an explicit width in `md(6)`;
- an empty `md(6)` that falls through to the girder's value;
- relative entries like "+100" or "－50", giving `b`±offset, or `d`±offset for "横";
- a negative relative value whose result is ≤ 0 and so moves on to the next source;
- both sources empty, which gives the `d`/`b` fallback.